The end-to-end tests cover importing messages and saving or merging PDFs, but much of the program has no coverage. Nothing checks that the settings window saves what the user picks, or that watermark and security profiles can be made, edited and removed. Nothing checks that page numbers, footer caption, watermark and open password reach the PDF, or what a single save does once the trial has ended. The merger's parameters, which file types are converted or exempted, output naming, paper-size mapping and batch cancellation are also untested. I want these pinned down so that later changes cannot quietly break them.

The test class already resets a good deal of shared state before each test. It recreates the test messages, empties `mMain.colItems`, clears `mErrorHandling.strLastError` and deletes the settings registry subtree so that each test starts as a first run. One global is not reset: `mGlobal.blnPasswordOrWatermarkAction`. Once the new tests load watermark and security profiles, that flag will probably stay set from one test into the next and change how later exports behave. So the setup sets it back to false, next to the other resets.

For the settings window I drive `fSettings` the way a user would. I show it, set the paper size, landscape orientation, page number at the top, a footer caption, the name parts and a new exempted extension entry of "zip,exe", then click Save. After that I read a fresh `cSettings` back from the registry rather than inspecting the form. That exercises the real save and read paths. It also pins down details a user would never notice on screen: list index 6 is stored as paper size 7, a checked box is stored as -1, the top position is 0, and one comma-separated entry becomes two extensions.

The profile test uses the existing `FormDriver.Answer` helper to answer the name prompt and the edit dialogs. A GUID in the profile name keeps it from clashing with any profile already in the folder. For the security profile I load the saved file through `mTemplatesSecurity` and check it on disk, not just in the list box. A small `SaveProfiles` helper writes both profile files directly and makes them the defaults. That way the output test is not tied to the dialogs and only checks that the stamping happens. It opens the PDF with and without the password and looks for the page-number, caption and watermark text in the content.

For the trial-ended case I put the program into that state for the length of the test only, and I undo it in a `finally` block so that other tests are unaffected. The test asserts what the user should see. The combine option in the options dialog is disabled, the saved PDF has the message body but neither the attachment text nor the watermark, and the About box says "trial period is over". I do not test how that state is detected.

The merger goes through one pipe-delimited command string. A `Merge` helper builds that string with `EncodeFriendlyCommandParameter`, so each case only states which pages come out in which order. The cases are the plain merge with bookmarks and the ".PASSWORD" marker, a target with the e-mail first or at the end, the case where `EMAIL_IN_SOURCES` marks the e-mail as one of the sources, and no bookmarks when `intAddBookmark` is 0. I tell pages apart by whether their raw content contains "(Email)". That is enough because each source PDF I make has a single paragraph.

The remaining tests are small unit checks. They cover extension handling regardless of case and the ZIP exemption flag, plus name building from the sender and subject with and without a date format. They also check the paper-size index mapping in both directions, with an unknown size falling back to index 0, and page widths for two sizes. Last, a batch run with a worker that is already cancelled must set `Cancel` and write no files. Each of them except the paper-size test sets up its own `cSettings`, so none of those depends on the order the tests run in.